In SendKioskStatus, the parameter named kioskNo is misleading. It actually carries a packed kiosk key (group, landing, id, flags), and the lambda compares it right next to the entity's own KioskNo field. Rename it so readers stop confusing the packed key with a kiosk number. Callers and behaviour stay unchanged.

SendKioskStatus takes a uint called kioskNo. It unpacks that value with GroupNo(), Landing(), Id() and Flags(), then filters db.TKE_Kiosk. A value of 0 matches every kiosk, and a zero landing or id field acts as a wildcard. Inside the Where lambda, kioskNo == 0 sits beside k.KioskNo == itemId. Two different meanings share nearly the same name, which invites mistakes such as comparing the packed value to the entity column. Renaming the parameter to kioskKey matches the existing comment, which already calls it "the kiosk key".

This is a pure rename, so the logic, the default of 0 and the type stay exactly the same. Every use inside the method has to change, including the comment and the lambda capture. Callers probably pass the argument positionally, but any that use the named argument kioskNo: would break, so I still need to search for those. A test only needs to confirm that status sending still filters the same way for key 0 and for a specific key.